The mobile form object loses work. When an element or a config value is changed after the form has been saved once, the next save often writes the old JSON, and duplicating a form can copy that stale state. The RGPD agree box renders with a broken div attribute, the colour string passed for the preview is ignored, and the CSS export always reports failure. The object should save and copy exactly what it currently holds, produce valid markup, and report a successful CSS export. The new tab and tests also need to read the form's JSON directly.

Today Save turns m_content into text with JsonMapper.ToJson, and the copy routine does the same before it parses the text back with JsonMapper.ToObject. LitJson's JsonData keeps the text from its last serialization. Edits made later inside nested nodes, such as an element's caption or a config colour, do not reliably clear that cached text on the root. That is why a second save can hand back the old text. A duplicate made the same way inherits the staleness, because it parses the outdated string.

I plan to stop calling JsonMapper.ToJson on the content. Instead I create a fresh JsonWriter, call m_content.ToJson(writer) and take writer.ToString(). That path walks the tree as it is now and skips the cached string. I use it in both Save and the copy sub, and I add a short comment in Save so nobody switches back to the shorter call. I will not try to force the cache to clear by touching the root, because that depends on LitJson internals and is easy to break.

While I am in this code, the tree building and lookups also need to match the LitJson API the project builds against. The arrays for elements, choices and checkbox defaults are set up with InitArray, and SetJsonType(JsonType.Array) is the documented way to make an empty array node. The privacy-policy lookups call Contains. On JsonData that is probably IList-style membership rather than a key test, so ContainsKey is what I mean. I change it in both places: the HTML builder and ExportHTMLLayoutObjectPre.

The HTML has several separate faults. The agree-box branch writes a div opening tag whose attribute reads overflow: auto;' with no style= and a stray quote, so it needs a proper style attribute. BuildHTMLString takes rgbString and never uses it. When the string is not empty I open an outer div with that style before the container. I still need to check that a closing tag is written for it at the end, and I note that the empty-form branch overwrites RetStr completely, so the wrapper does not appear in that case. The CSS export function ends without returning anything, so VB returns False and the caller sees a failure. It should return True after writing.

Making m_content public is a blunt step, but the new tab edits the form's JSON with undo steps, and the tests read element names and the serial number from it. A property would be neater, but the tests already index the field directly, so it stays a public field for now. A partial class file also supplies m_kernelmanage and m_netcomclass, which this class uses and its base does not declare.

For tests, the key case is the staleness bug. Insert a form, save it, change a nested value such as an element caption or a config colour, save again, and assert that the second saved text contains the new value. A copy should match the source's current JSON and stay independent when the source is edited afterwards. The exported page for a form with an agree box should contain style='overflow: auto;', and the CSS export call should return True. The insert tests should keep checking the default element list and that a valid licence puts its serial number into the config.